The line classes for the §21 formats report a format version that does not match the layout they actually parse. An empty Modellvorhaben file also defaults to a version its lines never use. Each line and file should report the version of the layout it reads, because callers rely on that version.

Each line class hard-codes its Paragraph21Version, and several of these values do not match the layout the class parses. The Fall line claims Paragraph21Plus2019 and the ICD line claims Version2011. One line class with a Station field claims Version2005, and one with IndexFallnummer 3 claims Version2010. I think those last two are the OPS and FAB lines, but I still need to check that. ModellvorhabenFile has the same problem. When no version is given or detected, it falls back to Paragraph21Plus1_0, and the constructor that takes lines repeats that literal instead of using DefaultVersion. The Modellvorhaben lines only know the Version2014 layout, so an empty file gets a version none of its lines could ever have.

I will correct each property to its real layout: Paragraph21Plus2021 for Fall, Version2024Hybrid for ICD, Paragraph21Plus1_0 for OPS and Version2010Erweitert for FAB. I will change DefaultVersion to Version2014, have both constructors use it, and update the doc comment. The column indexes of the Modellvorhaben file probably depend on its version, so a test should cover more than the four line versions. It should also check that an empty Modellvorhaben file reports Version2014 and that its IndexEntgeltbereich is 2. Callers that compare against the old values still need a look.